The building tests check placement validity in several places by repeating the same three steps each time: glide the pointer to a world position, wait half a second, then read whether the placement is currently valid. This happens in the living-quarters refusal check, the light-range check and the light-requirement check. The repetition makes the tests long and makes the assertions hard to read. Each check should read as a single assertion about whether the building being placed can go at a given spot, and the timing and pointer movement should stay the same.

In the building tests, every placement check is written out the same way. A `PointAt(position, 0.5f)` call moves the pointer, then `Play.Type("wait 0.5")` lets the placement logic update, then an assertion reads `SR.objectPlacement.isBuildingPlacementValid`. It appears once for refusing living quarters on top of existing quarters. It appears twice for the incandescent light at 170 and 140 along the hub-to-deposit direction. It appears twice for living quarters beside the new light and out in the dark at 150 along the side vector. That is five copies of a three-step sequence. The thing each assertion claims, "can this go here", gets lost among the mechanics.

I'll pull the sequence into a small static helper in the test class that takes a world position and returns the validity flag. I'll call it `PlaceableAt` and give it a one-line summary. Each call site then becomes a single `Assert.True` or `Assert.False` around it. The glide duration and the wait stay fixed inside the helper at 0.5 seconds each, which matches every current call site. None of the sites uses a different timing, so I don't need timing parameters. I could fold the assertion into the helper as well, say an expected-bool argument. I prefer returning the bool, because then `Assert.True` or `Assert.False` at the call site states the expectation plainly and a failure points to the right line.

Behaviour has to stay identical. The helper still moves the pointer, waits, then reads the flag, in that order. It must read the flag only after the wait, or the placement state might not have caught up with the pointer. Reading it after the wait, as now, keeps the same sampling point. The helper returns a value and changes no state beyond what the inlined code already did. The order of checks within each test is unchanged, so later steps still see the pointer at its last glided position. That matters because the following `key Mouse0` or `key Mouse1` acts wherever the pointer was left. After the refusal check, the click still happens over the existing quarters, as before.

Nothing outside this test class needs to change. The helper relies only on `PointAt`, `Play.Type` and `SR.objectPlacement`, which the tests already use. I'll place it next to the other small static helpers such as `Flat`.

There is nothing new to test here. The existing assertions keep pinning down the same placements: refusal on top of another building, the light's range limit at 170 versus 140, and living quarters needing light. After the refactor the tests should pass and fail exactly as before.